The alliance manager, like much of the game code, is cluttered with explicit casts that do nothing: nulls cast to their own type, arguments boxed to object by hand, lambdas wrapped in delegate casts, values cast to interfaces they already implement, and enumerators cast to the type they already are. This noise makes the logic hard to read and review, and hides the few casts that do matter. The wanted outcome is the same code with the redundant casts gone and its behaviour unchanged. The same cleanup is going on in other game files.

The class already works. Alliance lookup, registration and unregistration, team creation, the MaxEmpiresPerAlliance formula and the gui descriptor bookkeeping all behave correctly. The trouble is how the code reads. `GetAlliance` returns `(Alliance) null`. `TryGetAlliance` sets `alliance = (Alliance) null`. The event raiser boxes `this` and the alliance to object by hand. `BindServices` yields `(object) base.BindServices(...)` and wraps its lambda in an explicit `Action<Cyrotor.WeakReference<...>>` cast. The LINQ calls in the team setup wrap each lambda in `(Func<Player, bool>)` or `(Func<Player, int>)`. None of these change what the compiler produces, and together they make simple code look complicated.

My plan is to remove each cast whose target type the compiler would infer or convert to anyway. For null literals the return or variable type already fixes the type. For `params object[]` and `object` parameters, boxing is implicit. For lambdas the delegate type comes from the parameter. For the enumerator, `this.alliances.GetEnumerator()` already converts to `IEnumerator<Alliance>`. For the service registration, `this.gameEntityRepository.Target` should already expose `Register` and `Unregister` accepting the alliance as an `IGameEntity`. The casts that do work stay: `(StaticString) "MajorEmpiresCount"` turns a string literal into a `StaticString` key, and `(float)` on the interpreter result unboxes before `Mathf.RoundToInt`. I am not rewriting logic, renaming anything or touching the lock around the static interpreter context. A purely mechanical pass keeps review cheap and stays in line with the sibling files getting the same treatment.

A few removals need more than a glance because they can affect overload or operator resolution. First, the two GUID comparisons drop `(GameEntityGUID)` from `this.alliances[index].GUID`. If `GUID` is already a `GameEntityGUID`, nothing changes. If it is some other type with an implicit conversion, I have to confirm that `==` still binds to the `GameEntityGUID` operator and not something else. Second, in the gui descriptor search, both `(Cyrotor.StaticString)` casts go. If `GuiElementName` and `allianceGuiElement.Name` are both `StaticString`, this is harmless. If either is a plain string, the comparison could fall back to string or reference equality, which would be a real change, so I need to check those property types. Third, the `AllianceGuiDescriptors` constructor now receives `values[index].Name` directly, which depends on an implicit conversion or a matching parameter type.

The `Register` and `Unregister` calls on the entity repository previously went through an explicit `IRepositoryService<IGameEntity>` cast. If the service interface declares more than one overload, the call could become ambiguous or bind to a different method. The compiler will flag ambiguity, but a silent rebinding would not be flagged, so I will check the interface.

The `params object[]` sites are fine. A single string argument is not an `object[]`, so it still gets wrapped, and `Game.LogError` keeps its explicit `new object[1]` initializer. The project should build with no new warnings, and the other files under cleanup should be checked for the same pitfalls.

For tests, I want to pin down that nothing observable moves. These are the cases I would cover:
- `GetAlliance` and `TryGetAlliance` find an alliance by GUID and return null or false for an unknown GUID.
- Creating and deleting an alliance with auto-registration adds it to and removes it from the entity repository.
- Registering a gui element by name selects the matching descriptor, and an unknown name logs the error.
- The max-empires formula still evaluates with `MajorEmpiresCount` bound.
- A team of two or more players still posts an `OrderCreateTeam` with the right empire indices.